Our registry helper for the complaints program leaks registry handles. Almost every read and write routine opens the PELROMEX key and then opens it a second time without releasing the first handle, and the startup check that verifies and creates settings keeps its keys open after it returns. There is a second problem in that check. When one of the optional settings added later is missing, the overall result flips to true, which can hide a missing required value. Handles should be released, and missing optional settings should only receive their defaults without changing what the check reports.

Every helper in this class follows the same pattern. It opens Software under HKCU with write access, opens PELROMEX into key2, then assigns key2 again from a second OpenSubKey on the same name, sometimes read-only, and only after that opens the program subkey nazwaProgramu. The first handle assigned to key2 is never referenced again, so each call strands one open registry handle until the finalizer gets to it. The large verification routine does the same with key2. It also does it with klucz0: it opens the program key, creates it if needed, and then reopens it without closing the first instance. At its end it returns wynik with klucz, klucz0, key2 and key1 all still open.

The least disruptive fix is to close the first handle right before each reassignment, and to close the four keys just before the final return in the verification routine. I could restructure each method to open PELROMEX only once with the right access, or wrap everything in using blocks. But several methods deliberately reopen with different write flags, and the comments explain the access choices around company subkeys. Keeping the existing shape and only adding Close calls means the access semantics stay exactly as they are. It also keeps the change easy to review across seven near-identical methods.

I need to check null handling. If PELROMEX does not exist, the first key2 is null and calling Close on it throws. But in the small helpers the reopened key2 would also be null, and the following key2.OpenSubKey(nazwaProgramu, …) already dereferences it, so a missing PELROMEX fails those helpers either way. In the verification routine the reopen comes after the block that handles missing keys, which probably creates PELROMEX first. That still needs a look. For klucz0 the Close comes after the branch that creates the subkey when it is missing, so it should be non-null by then. The final Close of klucz also needs confirming: it has to be assigned on every path that reaches the return, or that line will throw.

The second issue is in how optional values are counted. Missing required values set wynik to false, but the later checks for lastVisibleVersion, call_ip, poleKontrahentaPrzychody and dataNaCzerwonoGdyPoTerminie set wynik to true when sprawdzKlucz reports the value was absent. The existing comment says these never make the result false, which is true, but assigning true is worse: it can overwrite a false set earlier by a genuinely missing required value. The intent is that these values are simply defaulted. I will drop the assignments so a missing optional value leaves wynik untouched, and reword the comment to say that.

The calls to sprawdzKlucz still have to run, because they are what writes the defaults when ZalozJezeliNieIstnieje allows it. So the if statements stay, now with empty bodies, and only their effect on the result goes. The firstRun handling that runs after these defaults is not touched.

For testing, I would start from a clean registry subtree and call the verification routine with and without creation enabled. The result should match what the required values alone dictate, both when the optional values are absent and when they are present. A case with one required value missing and all optional values missing must return false. I would also call each read and write helper in a loop and check that the process handle count stays flat, and confirm that values read back correctly after the added Close calls.